When a MIME message was parsed from raw bytes and one of its nested parts is then modified, calling GetMessage() on the top-level message still returns the original bytes. The edit to the sub-part is silently lost. Serialization should reflect changes made anywhere in the part tree.

Right now GetMessage() takes a shortcut. If the original Message bytes exist and this object's own changed flag is false, it returns those bytes as they are. That flag only tracks edits on this object. Editing a child MimeMessage held in parts sets the child's flag, but the parent never sees it, so the cached bytes come back stale. Clearing or propagating the flag upward would need a parent reference, and I'm not sure every mutator would reach it. A simpler fix is to walk the tree on demand: a message counts as changed if its own flag is set or any part, checked recursively, reports a change.

The elements of parts are cast to MimeMessage, which I'm assuming holds for every entry. The cost is a tree walk on each call where the original Message bytes exist, which is fine for typical messages. A test should parse a multipart message, edit a nested part's header or body, and assert that the parent's output contains the edit. A second test should check that an untouched parsed message still returns its original bytes.